On the vehicle selection screen, both the "unlock all vehicles" popup and its button request a product ID typed directly into the code. The rest of the game reads its product IDs and prices from one shared SKU list. The screen also records itself under the wrong scene value. The screen should use the shared all-vehicles SKU and identify itself as vehicle selection, so purchases and scene-dependent handling match the rest of the game.

Right now `Awake` sets `GlobalVariables.mGameScene` to `eCURRENTSCENE.SELECTORSCENE`. Both `OnYesClick` and the "UnlockAllVehicles" button case call `GoogleIAB.purchaseProduct` with a literal product string. `GlobalVariables` looks up the stored all-vehicles price under `InAppPurchaseManager.allSkus[6]`, and the store pages refer to SKUs by index. So this screen is the odd one out, and if the list entry and the literal ever differ, the popup buys something else. I'll pass `InAppPurchaseManager.allSkus[6]` in both places rather than adding another constant. One list keeps the price lookup, the purchase call and the purchase handling on the same ID.

For the scene, I'll set `eCURRENTSCENE.VEHICLESELECTION`. I still need to check the enum definition for that member. I also need to find every place that compares against `SELECTORSCENE`. Purchase callbacks that should only act on this screen, such as closing the open shop after a coin pack, probably branch on the scene. Tests should pin two things. First, the every-third-visit offer and the button both print a purchase of `Sku(6)`, and nothing is offered with 2 or fewer unlocked levels or when all vehicles are already unlocked. Second, a coin pack bought while the shop is open here closes it and updates the Coins text.